When the unit tree fails to load, the error is silently swallowed and the user sees an empty or stale tree with no explanation. Failures should be reported to the user. Separately, the unit management dialog opened from this form should release its resources once it closes.

Right now the tree-loading routine wraps its work in a try block whose catch is empty. Any exception while filling tvMain or selecting its first node vanishes, and the user gets no hint why the tree looks wrong. The handler that opens frmUnit_Manage_JL calls ShowDialog and then LoadTree, but it never disposes the form. A form shown modally stays alive after it closes until someone disposes it, so each open leaks its handles until collection.

I'll show the message through MessageEx.WaringMsg, and have the sibling form use it for the same situation, so the two stay consistent. I'll put the dialog in a using block so it is disposed right after ShowDialog returns. LoadTree still runs afterwards and picks up any edits. A test should check that a load failure now shows a warning instead of passing silently, and that the tree still refreshes after the dialog closes.